The whole-game test for standard mode checks the announcer's sound sequence by scanning the engine host log for "Load Object Audio/Sound/基础…" lines. That shows which assets were requested, not what the sound source actually plays. A clip that loads but never reaches the source, or one that plays without a matching log entry, goes unnoticed. The test should instead assert the order of clips that really land on the announcement sound source across the game, from dusk through the second night to game over. That way it verifies audible behaviour rather than loader logging.

At the moment WholeGameFromHallToWinnerAndBack filters EngineHost.Log for entries starting with "Load Object Audio/Sound/基础". It takes the part after "基础" up to the first space and compares the known names against the expected clips array: the night sequence, the day clips, the night again, then the ending clips. This ties the test to a log format and to the fact of loading, not playback. The hall test shows the same problem: it asserts a "Load … Fail!" log line, which would now become an assertion on m_source[0].clip.name. So I want to observe the AudioManager sources directly.

The sound clips go through TSingleton<AudioManager>.Instance.m_source[1]. A single read at the end would only show the last clip, so I need a sampler that runs for the whole game. I'll add a small MonoBehaviour on a new GameObject created at the start of the test. It reads m_source[1].clip in Update and again after WaitForEndOfFrame through a coroutine started in Start. That catches a clip set before Update and replaced later in the same frame. It records a name only when the clip differs from the last one seen and is not null. That way one playback spanning many frames counts once, and clearing the source does not add a blank entry. A catch: the same clip assigned twice in a row without a change in between would be counted once. The expected sequence has no adjacent repeats, so this is acceptable.

The recorded names carry the "基础" prefix. So the assertion maps the expected names to "基础"+name and filters recorded clips by stripping the first two characters before checking membership. That keeps unrelated sounds out, just as the old filter did. The expected order must stay the same.